Two things in the setup form go wrong. On the Others page, when the printer has no stored alias, the "user define" radio button loses its caption and shows the default alias, while the alias text box stays as it was. It should keep its caption, and the default alias should appear in the box. On the Advanced page, if it is the first page opened after the printer comes online, the full-cut depth shown and adjusted may belong to a different print size than the label's. Both should be fixed and covered by tests.

In the setup form's empty-alias branch, the code checks rb_TP_Alias[0] and rebuilds sPrinterName as "0" plus sTPSNPR from character 5. It also writes that same substring into rb_TP_Alias[1].Text, which is the caption of the user-define option, and leaves t_TP_Alias.Text untouched. The comment only says how the name is rebuilt, but the substring belongs in t_TP_Alias.Text. The caption should be left alone. The box stays disabled as it is now.

On the full-cut panel, Get_Read_Adjustment_Data and the depth marker use MT and MS as the form fields hold them. Those fields are probably only set when some other page or path runs first. So if this is the first panel opened after the printer goes online, they can point at the wrong print size, or at defaults. The fix is to load MT from frm_Main.stSet.iPrintType and MS from frm_Main.stSet.MS right before reading, the same source the rest of the form probably uses. I could try to initialise them once when the form is built, but stSet can change, and the printer may come online later. Reading them at the point of use avoids both problems.

I want two tests. The first creates label 0 and waits until the MCU is offline and the connect loop has stopped. It opens setup, clicks b_Setup[1], then brings the printer online. It stores bFull_Cut = 2 under (0, 4), which is probably the type and size for label 0, and clicks l_lbl_item[7]. It expects l_FullCut to read "+2", and expects b_FullCut_Minus to write 1 back to (0, 4). The second sets sPrinterName to an empty string and opens setup. It expects rb_TP_Alias[1] to keep the "Alias_UserDefine" caption and t_TP_Alias to show sTPSNPR from character 5. Neither test should raise a message box.